The map editor's save routine and several touch and scroll helpers are hard to read. Variables have one- or two-letter names like `l`, `b`, `u`, `cu2` and `udata2`. One name, `udata`, holds a move component rather than unit data. The save loop fetches the same unit data component twice, and a few casts do nothing. This makes it easy to misread how carried units and buildings are serialized. I want these parts to read clearly, with no change in behavior. Saved map output in particular must stay byte-for-byte the same, so existing maps and the loader keep working.

`SaveMap` builds two lists, `l` for units and `b` for buildings. For each unit in `unitslist` it skips the unit if it is transported. Otherwise it writes "id", "t", "ut", "b", "x" and "y", then writes one entry per unit in `CarriedUnits` with an extra "cid" pointing at the carrier. Buildings get "bid", "bt" and "t". The lists are added to the map under "b" and "u", followed by "name". Behavior here is fine, but the names hide it. `l` versus `b` says nothing. The dictionary key "b" (behavior) collides visually with the list `b` (buildings). The code also calls `GetComponent<UnitDataComponent>` twice on the same object, with a comment admitting they are the same component. I will use `unitdata` throughout and drop the second lookup and its comment. I will name the lists `units` and `buildings`, and the per-item dictionaries `unitentry`, `carriedentry` and `buildingentry`.

The carried-unit block keeps its comment that a passenger stores its carrier's square as its own position. The values still come from the passenger's own `UnitMoveComponent.CurrentSector`, exactly as now. I am only renaming `udata2` and `umove2` to `carrieddata` and `carriedmove`. I will not switch it to the carrier's sector, because that would be a behavior change outside this cleanup.

In the placement code, the variable `udata` actually holds a `UnitMoveComponent` of the carrier, and the created passenger is called `u`. A few lines later a `foreach (var u in unitslist)` reuses the same short name in a different scope. I will call these `carriermove` and `passenger`. In that loop, `u2` becomes `listedmove`, which says it is the move component of the unit being checked against the touched sector. The loop's own `u` stays, since it is local to that loop.

Two small simplifications remain. In `ScrollMove`, `listwidth` and `listheight` are really how far the scaled map overflows the view, so they become `overflowwidth` and `overflowheight`. The `(float)` cast on `Futile.screen.height` is redundant because the left side of the subtraction is already a float product. The sector-from-touch helper can return `GetSector` directly instead of going through a temporary. The clamping logic, the centering when the overflow is negative, and the `Mathf.Floor` calls stay as they are.

The riskiest edit is dropping the `(int)` casts in the building "bid" computation. That is only neutral if `Sector.MapX` and `MapY` are already ints. They are compared directly with `s.MapX`, and the touch helper passes ints to `GetSector`, so they probably are. I still need to check the `Sector` declaration before committing. If they were floats, the dictionary would get a float instead of an int, and the loader's unpacking could break. I also need to confirm nothing else in the file refers to the old local names. They are all method-local, so no other file should care.

A test should save a map with plain units, a carrier holding one and two passengers, and several buildings. It should assert that the output dictionary is identical to the output before the rename. That means the same keys ("b", "u", "name", and per-entry "id", "t", "ut", "b", "x", "y", "cid", "bid", "bt"), the same value types (ints, not floats, for "bid"), and the same ordering of carried entries directly after their carrier. Transported units must still not appear as top-level entries. A quick check of `ScrollMove` with maps both smaller and larger than the screen should give the same container positions as before.